The HTTP helpers in SolleNix.Utils.Http don't send any requests. Every GetWebResponse overload returns null, CopyHeadersTo ignores the headers it is given, and the per-request options drop whatever is assigned to them. Callers have no way to fetch a URL, send a body, pass headers or set a timeout. The helpers need to perform real requests, with GET as the default method. An HTTP error status should come back as a response whose status can be read, and null should mean only that no response arrived at all, for example because of a bad URL or a failed connection.

At the moment the class only looks like an HTTP helper. The four GetWebResponse overloads all return null and never look at their arguments. MakeHttpRequest also returns null. CopyHeadersTo has an empty body. The nested WebRequestOptions class has backing fields, but every property getter returns a fixed value (null, 0 or true) and every setter does nothing. Even a working request path would get nothing out of it. The doc comments say all this openly, so they need rewriting along with the code.

I'll start with WebRequestOptions. Each property will read and write its field. I'll also initialise _keepAlive to true so the default that the getter used to hard-code stays the same. After that every GetWebResponse overload can build an options object from its arguments and hand it to MakeHttpRequest. That method takes an object parameter, probably so it can be used as a thread start argument. I'll keep that signature and cast to WebRequestOptions inside instead of changing it, since other code may depend on that shape. I'll check whether anything calls it that way.

In MakeHttpRequest I create an HttpWebRequest. The method comes from the options, falling back to GET when it is null. I apply KeepAlive, and set Timeout only when a value was given so the framework default stays otherwise. Then I copy the headers. If there is a non-empty body, I set ContentLength and write the body to the request stream. Error handling is the important design choice. HttpWebRequest throws a WebException for 4xx and 5xx statuses. Those carry a response, and callers need its status, so I return ex.Response cast to HttpWebResponse. That cast is null when no response exists, as with DNS failures or timeouts. Any other exception, such as a malformed URL in WebRequest.Create, also gives null. This matches the updated contract that null means no response came. Callers still have to null-check and dispose the response.

CopyHeadersTo can't just write every entry into webRequest.Headers. The framework throws for restricted headers. Accept, Content-Type, User-Agent and Referer have dedicated properties, so I map them case-insensitively. Any other header that IsRestricted reports, such as Host, Connection or Content-Length, I skip. Those follow from the request itself, and throwing for them would turn a whole request into a null result. A null dictionary means no headers. I've considered failing loudly on restricted headers instead. Silently skipping them fits the "best effort, null on failure" style of the class better.

Some edge cases. An empty body array is treated the same as no body, so GET requests don't get a content length. RequestPort is now stored but still isn't used when the request is built, because the URL already carries the port. I'll leave it that way rather than guess at an override. The overload near line 133 that still returns null is outside this work, and I'll look at it separately. Other files that call these helpers may also need a look now that the results are non-null.

For tests, a local listener should cover several cases: a plain GET returns 200 and the body, and a POST body arrives with the right length. A 404 should come back as a response with that status code, not null. An unreachable host or a malformed URL should give null. The custom headers and Accept/Content-Type should reach the server, and a Host entry in the dictionary should not cause a failure. A short timeout against a slow endpoint should give null.